After a restart, the Kv that the data server computes for a sensor is wrong. The sampler fills its Kv window with the readings from the last hour that are stored in the recent-data table. The first new reading is then folded into an average that never covered those stored points. The Kv written to RealData and published to clients therefore drifts from the true coefficient of variation of the window. Kv should equal the coefficient of variation of the stored hour plus the new reading. A test should check the exact value and not only that Kv is positive.

The window code updates m_pTotalAvg incrementally as (old average × (count − 1) + new value) / count. That formula holds only if the previous average covered exactly the points still in the list. After points are seeded from the database or trimmed from the window, it covers a different set, and the result drifts. For example, an old average of 10 over 4 points with one point trimmed and 16 added gives 11.5, whatever the trimmed value was. On a fresh KJAMineLevlInfo, which is the restart case, the window is seeded and the first reading goes through this path, so Kv comes out skewed. I will recompute the mean over every point in m_DataList each time a point is added. Windows hold about an hour of samples, so the loop is cheap. Patching the incremental formula to account for seeds and trims would spread bookkeeping into the seeding and trimming code for no real gain.

The current test, KvIsComputedAndWritten, only asserts Kv > 0, and that hides the problem. I am replacing it with one that samples once, inserts three readings into G01M01001A01RecentData 20, 30 and 40 minutes after the base time, and then samples 0.40 at 55 minutes. The 001D01 fan switch stays on, because Kv is only computed while it runs. The expected value is the sample standard deviation over the mean, using n − 1, of the values 0.30, 0.50, 0.70 and 0.40. The test asserts that value to two places on the first published table, and asserts that RealData's KvValue matches. This rests on the inserted rows falling inside the seeding window and on the first sample's own stored row probably not being counted. I still need to confirm that against the seeding query.

The test classes reset the group and write to the same tables, so they must not run in parallel. I am putting SamplingTest, HistoryMoveTest, SensorIndexTest and CannonTest into a shared "KJA database" collection. Its fixture saves the SystemParameter values when it starts and restores them on dispose, so later starts find the group as it was loaded.